The data-access layer has piled up needless noise: casts to types that values already have, roundabout comparisons, and temporary variables that exist only to be returned. In the login validation code the user and admin lookups are cast to DataView, and a day count is compared through a static Equals call. The code should read plainly, with login behaviour left exactly as it is.

In VldUserLogin and VldAminLogin, the results of Vld_User and Vld_Admin are explicitly cast to DataView before being assigned to a DataView local. Both methods are probably declared to return DataView already, so the cast does nothing, though I should confirm their return types. If either returns object, dropping the cast would break the build. The expiry check uses !Int32.Equals(day,0), which resolves to the inherited static object.Equals and boxes both ints. It gives the same answer as day!=0 but hides the intent. The same tidy-up is going on across the other data classes, where temp variables before return and leftover unused locals are being removed, so this file should match that style.

Behaviour must not change. Cookies are still set only when dv.Count>0. The 30-day offset on Expires still applies only when day is nonzero, and negative days still take that branch. A test should check that a valid login with day 0 leaves the cookies without an explicit expiry, that a nonzero day sets the expiry to day+30 days, and that admin login still stores dv[0][0] as memhashKey.